The status-code constants in the error class are harder to read than they need to be. Every SW_ and SAS_STATUS_ value is wrapped in an unchecked cast to short, and a comment says some of them would not fit in a short without it. None of these values reach 0x8000, so the wrapping and the comment mislead anyone checking how the codes map. The error-code switch also casts every case label to int for no clear reason. Please make these declarations and case labels plain and honest, with comments that match, while keeping every code's value and message unchanged.

Right now each SW_ constant from SW_WRONG_ALGORITHM (0x6F02) through SW_SERVICE_NOT_AUTHENTICATED (0x6AF4), and each SAS_STATUS_ constant from 0x1001 to 0x1010, is declared as a short through unchecked((short)...). The summary comment above SW_WRONG_ALGORITHM says unchecked is needed because the values after 0x6F02 include some from 0x8000 up. I check the ranges: the highest SW_ value is 0x6F99 and the SAS values stay near 0x1000. All are below 0x7FFF, the largest positive short. So no value here wraps. The unchecked cast changes nothing, and the comment describes a case that does not exist in this list.

The unchecked pattern is simply repeated on every entry. Someone probably added unchecked when a value looked like it might be a large status word, and then applied it to every entry. The trouble is that it hides exactly the thing a reader wants to check. If a status word at 0x8000 or above ever turned up, unchecked would quietly make it negative and the lookups would miss it. A plain literal assigned to a short const is a constant conversion that the compiler checks. In-range values compile with no cast at all, and an out-of-range one becomes a compile error rather than a silent sign flip. So I drop the casts and the misleading summary comment and write the literals directly. That is better than keeping the casts and only rewording the comment.

In the switch that builds error_detail, every case label is written as (int)APDU_ERROR, (int)SCAPI_SCARD_FAILED and so on. A case label only has to be a constant that converts implicitly to the switch type. These constants are probably int already, or at worst shorts that widen to int, so the casts add nothing. I remove them so the labels read as the names they are. The comments noting that APDU_ERROR equals SCAPI_FAILED and that IRIS_API_ERROR equals SCAPI_BRC100T_FAILED stay, because those aliases are still what makes each branch fire. Before relying on the implicit form, I still need to look at how those return-code constants are declared.

In the status lookup switch further down, the comment talks about "the negative SW_ values such as 0x6F02" while also saying they stay positive below 0x8000. That contradicts itself. I reword it so it only says that the short constants widen to int and the SW_ values stay positive. I keep the SAS comment about sharing the numeric range with PB_ and SCAPI_ codes, because it is still true and still matters for which table gets consulted.

The neighbouring cleanups fit the same spirit. They include the stray double semicolons, the Substring offset written as 0 + 1100, and the magic numbers 1001 and 1003 compared against sw that now become the named SCAPI_STATUS_ constants. Those are why I want these constants to be plainly readable: callers are starting to compare against them directly. I should check that the SCAPI_STATUS_ constants those callers use keep the same values. Nothing in this class needs to move.

A test should pin the numeric identity of the codes. For example, SW_WRONG_ALGORITHM equals 0x6F02, SW_SERVICE_NOT_AUTHENTICATED equals 0x6AF4 and SAS_STATUS_VERIFY_FAILED equals 0x100E, and each one is positive when widened to int. It should also check that GetSASErrText maps 0x1001 to "REQUEST FAILED". Finally, it should check that the error-detail text for each listed return code, including the aliases with SCAPI_FAILED and SCAPI_BRC100T_FAILED, comes out exactly as it does today.